When a form's designer code sets CapAlphaKeysOnClick after the keyboard is built, the letter keys keep whatever case the constructor gave them, so they can show the wrong case for that mode. Also, the last key of the first row is left out of the number keys. Both should behave correctly.

The CapAlphaKeysOnClick setter only stores the flag. The constructor cases the alpha key faces for its starting mode, so when designer code changes the flag later, the faces stay as they were. I'll have the setter call CapAlphaKeys with the wanted state. When keys are not recased on click, the faces stay uppercase. Otherwise they follow m_IsCapOn. Doing this in the setter covers every later assignment, and I don't need to find the places that read the flag. A test should set the property both ways after construction and check the key faces, including with caps on and off.

CollectNumKeys loops while j is less than GetLength(0)-1 over m_CharKeys[0]. That drops the last key of the first row from m_NumKeys. The bound should be the full length. I still need to check that code using m_NumKeys handles the extra key, and a test should confirm the count matches the row length.